Two tests exercise the local-server wizard while another program holds port 9003: one where the user cancels at the busy-port warning, and one where the user goes on and the service fails to start. Each repeats the same setup almost line for line: restarting without a local server, occupying the port, starting ConfigureLocalServer, clicking through the dialogs, and releasing the port. Only the dialog answers and the assertions differ. I want the shared steps to live in one place, so each test states just its answers and expectations. That makes the tests easier to read and keeps them from drifting apart.

Today both tests call RestartWithoutLocalServer, open a TcpListener on loopback port 9003, and run program.Post("ConfigureLocalServer", …) on a background task. They click "Iniciar configura", give their answers to the dialogs, click "Fechar", wait on the call and parse the JSON. A finally block stops the listener. The cancel test clicks "Cancel" once. The failure test clicks "OK" twice, once past the busy-port warning and once on the "Erro ao iniciar o serviço do Servidor Local" notice. Its finally block also calls RestartWithoutLocalServer. The duplication comes from each test owning the whole flow, even though the only difference in the UI is the sequence of button captions.

I'll pull the flow into a private helper. It takes the answers as a params string array, clicks them in order between "Iniciar configura" and "Fechar", and returns the parsed JObject. The listener is still stopped in the helper's finally, so the port is released however the wizard ends. I could parameterise on a boolean such as "cancel or continue" instead. But the caption list keeps the helper ignorant of which dialog means what. It also lets each test's comment say which message it is answering. The assertions stay in the tests. Both check that success is false. The cancel test checks that localServerEnabled is false, and the failure test checks that localServerRunning is false. They differ, so they shouldn't move into shared code.

The one awkward piece is the extra RestartWithoutLocalServer the failure test ran in its finally. That cleanup is specific to the case where the user went on, so it doesn't belong in the helper. I'll put it at the end of the failure test. That changes when it runs: it now runs only if the assertions before it pass, not unconditionally as the finally did. I need to look at whether a later test depends on that cleanup after a failed assertion. The helper still starts with RestartWithoutLocalServer, which gives each wizard run a fresh start either way. The cancel test keeps its current behaviour of not restarting afterwards.

The tests should still pin down the same outcomes as before. With port 9003 taken, cancelling leaves the local server disabled, and going on yields a failed response with the server not running. The answer order matters: "OK", "OK" must match the two dialogs in sequence. Nothing in the application code needs to change for this.